In the modes test, the step where sakura is brought beside the boss and should get no XP from her death is unreliable. She may never die in time, or die before the XP baseline is read. The step should dependably check that being hurt and then killed by the boss gives her nothing.

Right now the test reads `Xp` before moving me next to the boss. Then it waits up to 20 for `me.alreadyDied`, relying only on the boss's own attacks to finish her. That is fragile in two ways. The boss mainly targets hanzo, so whether sakura dies inside the window is down to chance. And any XP change between the early snapshot and the contact point would be blamed on her death.

I want the step to take two clear stages. First I wait until `me.vieActuelle < me.vieFinal`, which proves the boss actually hurts her. Only then do I take the XP baseline. Next I drive her death myself, calling `me.RemovePtsVie(50, boss.gameObject, "Kunai")` on each poll until `alreadyDied`, so the killer is still the boss. I add a short `Play.Wait(2)` so a late XP award would show up before asserting `xp == Xp`. The comment changes to say she is hurt, then killed by it.